The warehouse guarantee report form has no test that covers what happens when the user presses its print button. There is nothing to show that printing actually fills the guarantee template and writes a spreadsheet into the temporary files folder. Because of that, a failure in the print path, such as a missing template or a controller that does nothing, could ship without being noticed. I want a test that opens the form against a real warehouse, prints, and confirms that a new guarantee spreadsheet appears.

The tests in this warehouse class already open the guarantee report form through UiSystem.ShowDialog, and one of them checks that the form's size is 1000 by 600 and that its reachable buttons are "Generate" and "Spausdinti". None of them presses the print button. The report depends on GuaranteeTemplate.xlsx sitting in the environment's SystemReportsDirectory, so a test has to put that file there. I copy it from SYSTEM/reports under the test's base directory, and I create the directory first. Whether the template is actually deployed beside the test binaries still needs a check.

ShowDialog is modal, so I can't click the button after the call returns. I use a System.Windows.Forms.Timer with an interval of 500 that stops itself. In its tick handler I cast the controller to GuaranteeReportUiModelController, reach the native button behind PrintButton, and call PerformClick on it. Then I close the last open form, which is probably the dialog itself, so that ShowDialog returns. Driving the real button instead of calling the controller's print logic directly keeps the event wiring inside the test. Inside the factory lambda I build GuaranteeReportProperties with MakeNew before I initialize the form, so it starts with default values. I dispose the timer afterwards.

For the assertion I don't guess the output file name. The opener seems to add a suffix after "GuaranteeTemplate ", so I count the files in TemporaryFilesOpener.TmpFilesPath that match "GuaranteeTemplate *.xlsx" before and after, and expect exactly one more. This still works if earlier runs have left files behind. The test needs the Fendezo.Framework.Core.Application using so it can reach TemporaryFilesOpener.